The image-edit clearing code in this view passes nulls wrapped in redundant casts to the grid, and the same kind of cast clutter appears elsewhere in the project. Tidy these calls so they read cleanly, without changing which grid cells get cleared.

When an image edit is emptied, the handler checks which control it is. For LogoProjekt it clears the focused row's Logo and LogoMin cells, and for SliProjekt it clears Sli and SliMin. It does this only when the existing value is not an empty string. Each clear calls grid.SetFocusedRowCellValue with a column taken from this.grid.Columns and an explicit (object)null. The cast does nothing useful: the value parameter already takes an object, and the first argument is a column object, so overload resolution should not become ambiguous. I still want to confirm that no other overload taking a column as its first argument has a different value type that a bare null could also match.

The fix is only to drop the casts. The column lookups, the IsNullOrEmpty guard and its ToString call stay exactly as they are. I'm doing the same cleanup of the redundant (int) cast on PrtDok._id in the PreberiAtributDokumenta calls elsewhere, since that field is probably already an int. Behaviour should not change, so a build plus a quick check that clearing the logo and Sli images still nulls both the full and Min cells is enough.